The COM interop declarations in the TalriVo namespace set their TypeLibType, TypeLibFunc and ClassInterface attributes with bare numbers such as 2, 0, 4160, 65 and 64. A reader has to decode these by hand, and the doc comments repeat the numbers to explain them. The project should instead show the meaning directly: dual and dispatchable interfaces, restricted and hidden enumerators, hidden members, creatable coclasses, no class interface. The declared values, DispIds, GUIDs and member order must not change, because COM clients depend on them. Doc comments should describe the flags, not the raw numbers.

Right now every coclass and interface in this file carries attributes written as numeric casts. The coclasses AHelperClass, ALoaderClass and ApplicationClass have TypeLibType(((short)(2))) and ClassInterface(((short)(0))). ArgumentsClass and DocumentClass carry only the ClassInterface one. Interfaces such as IAHelper, IACommand and IALoader have TypeLibType(((short)(4160))). The DispId -4 enumerators have TypeLibFunc(((short)(65))), and ApplicationClass.Zoom has TypeLibFunc(((short)(64))). The doc comments exist largely to translate these numbers: "ClassInterface 0 means no class interface", "TypeLibFunc 65 combines the restricted and hidden flags", "TypeLibType 4160 combines the dual and dispatchable flags".

The problem is readability and drift, not behaviour. Each of these attributes has a constructor that takes the framework enum as well as the short one, and the enums already name every bit. 2 is TypeLibTypeFlags.FCanCreate. 4160 is 0x1040, which is FDual (0x40) ORed with FDispatchable (0x1000). 65 is 0x41, FRestricted (0x1) plus FHidden (0x40). 64 is FHidden alone. 0 for ClassInterface is ClassInterfaceType.None. Writing the enum expressions gives the same flag values, so the Value each attribute reports should not change. The comments can then talk about the flags without quoting numbers that could fall out of step with the code.

I could leave the numbers and lean harder on comments, or declare local constants with friendly names. Neither is better than the enums the framework already provides. Comments can go stale, and local constants would be a second vocabulary next to the standard one. The related declarations elsewhere in the namespace, such as INCadApplication, INCadDocuments, IArguments, SelectionSetClass and the IAcad* interfaces, use the same numbers in slightly different spellings: TypeLibType(4160), TypeLibFunc(0x40), (short)65. I'll convert them all the same way so the codebase reads consistently.

The edge cases are about keeping each value bit-for-bit identical. I must pick the OR of exactly the flags that make up each number, and not, for example, add FOleAutomation or FNonExtensible because they seem plausible. ArgumentsClass and DocumentClass get only the ClassInterface change; I won't invent a TypeLibType for them. DispId(-4), the GUIDs, the ComSourceInterfaces strings, the custom marshaler strings, the DefaultMember names and the member order all stay as they are. The comments warn that reordering breaks vtable calls and that renumbering breaks late-bound enumeration. The enum types live in System.Runtime.InteropServices, which these files probably already import since they use DispId and Guid. I should still check that each file compiles without a new using directive.

In the comments, I'll rewrite the number-bearing sentences. "ClassInterface 0" becomes "ClassInterfaceType.None", and "TypeLibFunc 65", "TypeLibFunc 64" and "TypeLibType 4160" drop the number. The surrounding explanation about hidden members, the by-reference VARIANT in Zoom and the new-enum DispId stays. Any other files in the namespace that still use numeric forms need a look, so the convention ends up uniform.

A test should pin down that nothing observable moved. Reflecting over the types should show TypeLibTypeAttribute.Value equal to FDual | FDispatchable (numerically 4160) on the interfaces and FCanCreate on the creatable coclasses. TypeLibFuncAttribute.Value should be FRestricted | FHidden on each GetEnumerator and FHidden on Zoom and Erase. ClassInterfaceAttribute.Value should be None, and GetEnumerator should still carry DispId -4. Comparing those values before and after the conversion is the check that matters. Enumerating one of the collections through foreach against a registered server would confirm the marshaling path if one is available.